The URM filter gets bubble velocities wrong whenever frame times arrive in seconds. It treats the gap between two frame time stamps as milliseconds and divides it by 1000, so a real 0.01 s step gives speeds a thousand times too high. Frame times should be read as seconds, which is probably how the rest of the pipeline stamps them, so that velocity comes out in mm/s. The URM tests should then feed times in seconds, for example 0.01 s and 0.02 s, and still expect 20 mm/s for a bubble that moves two 0.1 mm pixels in one step.

In Accumulate, the time between the current frame and the last one is computed as (double)(time - _lastTime) / 1000.0, and it is zero when there is no last frame. The filter then uses it with the pixel sizes to turn a linked bubble's displacement into a speed. The division assumes the stamps are in milliseconds. The tests fit that assumption: FilterTwoFrames puts frames at 10 and 20 and calls Update(10.0) and Update(20.0). That is why the expected 20 mm/s comes out right in the test and wrong for real frames, which are probably stamped in seconds.

The fix is to stop dividing and take dt as time - _lastTime directly, in seconds. I do not want to change how frames are stamped so that they match this one filter. The filter is the one out of step, and moving the rest of the pipeline to milliseconds would affect every unit that reads FrameTime. The case with no last frame still gives a dt of zero, so the first frame keeps its current handling. Other code in this unit that uses time stamps, or any other unit that scales FrameTime by 1000, still needs a look.

The tests move to seconds throughout. FilterTwoFrames puts frames at 0.01 and 0.02 and updates with the same values. The display helper that renders the URM output calls Update(0.02), so it matches the last frame. The docs and the inline comment should say 0.01 s instead of 10 ms. The velocity assertion stays at 20f at index 6 + 4: 0.2 mm in 0.01 s is 20 mm/s. That assertion is what pins the units down. If the old division were still there, dt would be 1e-5 s and the speed would be a thousand times too large.